The test helper that answers a modal dialog takes only one action, so a test must do every try inside a single callback: refuse an entry, dismiss the message box, then fix the entry and confirm. The dialog never gets a chance to wait for input between tries, so nothing shows that it really stays open after a refusal. This matters most on Mono, where a dialog can close as soon as a result is set. Tests should be able to give a sequence of answers, each run once the dialog is back to waiting for input.

Today WhenModalOpens records the forms open before the call and hooks Application.Idle. On the first idle pass where a new modal, visible form turns up, it unhooks itself and calls Answer once. The MainForm and Dialog tests therefore loop through refused entries inside that one call, clicking btnOK again and again. The dialog's own state after each refusal is never observed through the message loop. That is exactly where Mono differs, since it closes a dialog as soon as any DialogResult other than None is set. I am changing btnOK to carry no DialogResult and moving NewTaskForm's add-to-schedule step into a btnOK.Click handler, so the tests need to show the dialog survives each refusal.

I will make the helper take a ParamArray of steps and run one step per idle pass. It remembers the first new modal, visible form it finds and only acts while that form is the last modal, visible entry in Application.OpenForms. That keeps a step from firing while a refusal MsgBox is still up over the dialog. It unhooks once every step has run, and only after that topmost check passes. It probably matters that OpenForms lists forms in opening order, so the last entry is the topmost. Steps left over when the form closes are simply not run. Tests should pass the refusals as separate steps and the final correction as the last one. They should then assert the message titles, the saved task, and the duration text, which now reads as "min".